Several map overlay wrappers can't be constructed directly from managed code. Examples are FemVolGridOverlay, the Iso2D curve and grid overlays, the particle overlays and the flow-path overlay. Today a caller can't just write `new FemVolGridOverlay()` and get a working, stylable overlay that owns its native object and frees it on dispose. That should be possible, so overlays can be built, styled and drawn without data.

Today FemVolGridOverlay's Release only nulls _fvolOverlay. Its comment says the native overlay belongs to the base class, which deletes it. That only holds when the native object comes in from elsewhere. I want a public parameterless constructor that creates a CMzFvolGridOverlay via NativeMethods.Create. The base FemGridOverlay also needs a way to be built without creating its own native object. So I add a protected constructor on the base that takes a dummy bool and does nothing. The subclass hands its pointer up through SetupFemGridOverlay, cast to CMzFemGridOverlay*.

Ownership flips with this. The base class now only borrows the pointer, so the subclass's Release has to delete _fvolOverlay when it is non-null, and the comment changes to match. I should still check that the base release path does not also delete the pointer it was handed, or it would be freed twice. The same pattern applies to the subclass wrappers Iso2DCurveGridOverlayEx, Iso2DOrthoRotatedGridOverlay and IsoFemVolGridOverlay, while the other overlay wrappers create and own their native object themselves. A test should construct each overlay with no data, set its palette and transparency, add it to a chart, draw, and dispose without crashing.